One test in BallRoundTests checks two unrelated things: that a ball round is refused when no rounds are left, and that the target score follows the day count. A failure in the refusal part hides the target checks. The test should cover only the target, named for it.

Right now the test sets GM.curCZsize to 3 and calls bg_map qingzishangchang. It asserts that the only output is "sound feifacaozuo", that Main_t/Main stays active and that the round panel R stays hidden. Only then does it set curCZsize to 2 and gameSize to 200 and check that the mubiao text reads 1600. So the test's name and its first half are about rounds-left gating, and its second half is about the target. If the gating ever changes, the target checks never run.

I plan to drop the gating preamble and the curCZsize assignments, and rename the test to say that the target follows the day count up to the table's last row. That name probably matches the later assertions, which likely push gameSize past the table's end. Still to check: whether curCZsize's default lets the round start without that assignment, and whether another test already pins the refusal sound and that neither view changes. If none does, that check needs its own test rather than a quiet loss.